Claiming a star and unclaiming it in the galaxy view cost nothing, so the player's energy has no bearing on expanding or giving up territory. Claiming should cost the star's claim cost and unclaiming its destroy cost. A player without enough energy should be refused, and energy should stay untouched, so that energy becomes a real constraint on play.

The check that decides whether the local player can claim or unclaim the current star only tests that `localplayercollection` and `localstar` are non-null. The routine that applies a claim change loops over every `PlayerCollection` and does nothing inside the loop, so no energy ever moves. `Starsystemscript_SINGLE_` already carries `ClaimCost` and `DestroyCost`, and `PlayerNetworkScript_SINGLE_` has `DoesPlayerHaveEnoughEnergy` and `ChangeEnergy`. I will reuse those rather than read or write an energy field directly. The gate goes into the existing condition: `ClaimCost` when `isclaim` is set, `DestroyCost` otherwise. The caller then probably takes the refusal path it already has, which is likely where a "not enough energy" message gets logged; I still need to confirm that. In the loop, a `change` of 1 charges `ClaimCost` and a `change` of -1 charges `DestroyCost`. The costs are cast to int, and I need to check that `ChangeEnergy` treats its positive argument as a deduction.

The loop charges every player collection, not only the local one. That matches the existing structure in single player, but it is worth a second look. The test should pin down three things: a claim drops energy by about 10, less a little per-frame gain. An unclaim drops it by about 4. Repeated toggling brings energy below `ClaimCost`, and after that a claim fails, logs "cannot claim star, not enough energy", and changes energy only by the passive gain.